Picking a date in the audit screens can fail or produce the wrong date, depending on the device language. The picker's day, month and year are joined into text and re-parsed with the current culture, and some cultures cannot read that text. Date selection and saving should work the same way on every device locale.

Right now ExecuteDataNuovoCommand and the code that sets up DataNuovo join the three picker values as "day month year" and pass that string to DateTime.Parse under the current culture. The month part is the first three letters of the culture's full month name. Whether that round-trips depends on the culture. The truncated name may not be an abbreviation the parser knows, or the culture may not accept that word order, so Parse can throw or misread the date. Several other view models build dates the same way, so fixing only this file would leave the same failure elsewhere.

Instead of patching the string format at each call site, I'll send every one through a single CustomDatePicker.ToDate(day, monthKey, year) that maps the parts straight to a DateTime. The result still goes through ToString(Constants.DateTimeFormat), so the text saved and read back keeps its current format. In this file DataNuovo still gets its month from GetMonthName(...).Substring(0, 3), while other places switch to MonthKey. I still need to check that ToDate accepts that value, and probably switch it to MonthKey as well. Tests should run the same day, month and year under several cultures and check that each gives the same date, including the first and last days of a month.